The Dagboek entity's key column is mapped as fixed-length non-Unicode char with no length. DagboekStartNummer maps its Dagboek column as char(16). The two mappings should describe the same column so the foreign key from DagboekStartNummer to Dagboek holds consistently.

Right now the Dagboek1 property is mapped to the "Dagboek" column as required, fixed-length, non-Unicode, type "char", and not database-generated. Nothing gives it a length. The existing comment already says DagboekStartNummer maps its side as char(16) and that the two must describe the same column for the foreign key. So the principal key is left to whatever default length the provider picks for an unsized char. That probably won't be 16, so the key and the dependent column can disagree in the model and in any generated schema.

The smallest fix is to add HasMaxLength(16) to the existing property chain and keep every other setting as it is. I'll also reword the comment so it states the column is char(16) instead of pointing at the missing length. A test should check that the model reports a max length of 16 for Dagboek1. It should also check that the length is the same as the length on DagboekStartNummer's Dagboek column.